The pipe class does not build cleanly. It refers to roughness-type names that are never declared. Its insulation check also reads the insulation layer's solver thickness through an implicit default member instead of naming the property. The pipe should compile and behave exactly as before: a new solver thickness is stored only when the insulation layer already has a positive thickness.

CPipe probably compares mvarRoughnessType against names such as rghSpecEpsilon and rghSpecEpsD elsewhere, but nothing declares them. I will declare them as private constants in the partial class. The values must match the roughness type list: 0 for absolute, 1 for relative, 3 for Hazen-Williams, 4 for an explicit friction factor, and 10 for hydraulic resistance, which the program's list does not offer. RoughnessChange already treats 0 and 1 as the types that give a height, which fits those values. I still need to check them against PIPEMod.GetRoughText. Class-level constants keep the fix in one place and avoid a shared enum that other files would have to adopt.

In the insulation branch, HTResistance(3)(diaChangeEnum.diaSolver) relies on the layer object having a default indexed member. Default members are being dropped elsewhere, for example FlowControlVolFlow on the control valve, so I will name ThicknessFeet(diaSolver) explicitly. The logic stays the same. The non-short-circuit And is kept, the models are still 2 or 5, and the test is still strictly greater than zero. A test should set the solver thickness on a pipe with model 2 or 5 and check that the value is stored only when the existing solver thickness is positive, and left alone when it is zero.